In the Second selection handler, the locals that hold the minute value are called str_first and cmd_first. That name hides the fact that this value is the minute sent in the 0xe0/0x26 OSD timer command. Renaming them to say "minute" makes the byte layout readable, and the behaviour must not change.

Right now the handler takes the selected second from the ComboBox and reads the minute from Minute.Text. Both go through Convert.ToByte. When GetCurrentGameTimer_On() returns 2, it builds a four-byte buffer: 0xe0, 0x26, then the minute, then the second, and passes it to SetOSD. Its partner variable is already called str_second/cmd_second, so "first" only describes where the value sits in the buffer, not what it means. This is a pure local rename to str_minute and cmd_minute. I'm not touching the try block, the conversions or the buffer order.

Other files are getting similar renames, for example the picture-mode worker handlers and the XML element local. There, every event subscription has to follow the new method name. Here the names are local, so nothing outside the method changes. A test only needs to confirm that the OSD bytes are the same as before: minute at index 2 and second at index 3.